When a question is sent from the "ask for knowledge" form in the user centre and the server answers with an HTML error page instead of the expected reply, the user should get the connection-failed toast. The form should stay open with the name and content they typed, so nothing is lost and they can resubmit.

The only change is a new test. It shows that posting to app/usercenter/userinterest goes through QiuZhiShiManager: tapping "show" opens the form, and tapping "submit" on its main object sends the name and content. The neighbouring tests cover the successful paths. Nothing yet pins down what happens when the server fails, for example a 502 with a text/html body that a JSON reply parser would probably choke on. The risk is probably that such a reply either throws or closes and clears the form, and the user loses what they wrote.

I'll add a test that routes that POST to a 502 HTML page and fills in the two fields with Chinese text. After submit it should check three things: the toast "与服务器连接失败！请检查网络或稍后再试！" appears (waited for, since the request is asynchronous), ask.main is still active, and both field values are unchanged. If the manager's error path doesn't behave this way, the manager itself still needs a look.